In the personal workspace finance summary, the local variable holding the total of non-annulled payments is misspelled "payed". Correct it to "paid" so the code reads cleanly alongside the naming cleanup happening in other services. Behaviour must stay exactly the same.

In `PersonalWorkspaceService`, the finance summary sums `Monto` over payments whose `Anulacion` is null. It stores that sum in a local called `payed`, which feeds `TotalPagado`. The comment above it states that annulled payments are left out of the paid total. "Payed" is a misspelling. The same cleanup also renames unclear locals in the academic history, finance and backup services, so this file should match.

This is a rename only. The variable is declared once and read once, in the `TotalPagado` assignment, so both spots change and nothing else. The filter, the sum and the DTO shape all stay as they are. The property stays `TotalPagado`, so anything consuming the DTO is unaffected. There are no edge cases beyond compiling cleanly. An existing test, if there is one, should still show that annulled payments are excluded from `TotalPagado`, and that is enough to pin it down.